The sound helpers in ModuloBase (InterrompiSuono, SuonoSi, SuonoNo) still create clsSuoni from the old LibBririvex library. The project is moving to LibIvana, and these helpers should use it too. Otherwise the build and the reinforcement sounds stop working once LibBririvex is gone.

Right now InterrompiSuono, SuonoSi and SuonoNo each create a new LibBririvex.clsSuoni. SuonoSi and SuonoNo then stop any sound that is playing, set FileName to the SI.wav or no.wav file under the suoni folder next to the executable, and call Play. Both return early when My.Settings.SuoniRinforzo is False. The whole project is switching its shared library to LibIvana. Other forms already switch their Imports and their fully qualified clsColoriForm and clsOO_Testo calls. This module uses fully qualified names, so I change the class reference in each helper. I could add an Imports line, but that would not match how the file is already written.

The behaviour should not change, as long as LibIvana.clsSuoni has the same Stoppa, FileName and Play members. I still need to check that. I also need to check that the project reference points at LibIvana and that nothing else in the project still names LibBririvex. A quick manual check should confirm that SI.wav and no.wav play when SuoniRinforzo is on, stay silent when it is off, and that InterrompiSuono stops playback.